The paint routine that draws probes, contacts and the activity legend uses local names that say nothing about what they hold: actdistinctvar, tmp, newappr, razradius, ror, tmr and ila. Anyone reading or changing the drawing code has to reconstruct their meaning from the arithmetic around them. This slows review and makes mistakes likely, for example swapping the previous and current contact coordinates when drawing links. Please give these locals descriptive names so the paint code reads plainly. Rendering must not change: the same text, dots, rectangles, lines and legend swatches are drawn.

The paint handler builds a subject description. When activity data is loaded, it computes the seconds per sample as time_s divided by data_n and stores it in actdistinctvar. The displayed time segment is then shown as (aktLeft + 1) and (aktRight + 1) times that value. The comment above the calculation already calls the value seconds per sample, but the variable name gives no hint of that. Further down, two PointF arrays named tmp and newappr track the previous and current contact's projected coordinates. On each contact, tmp takes the old newappr and newappr takes a fresh result from getCoords. A line is then drawn from the current point to tmp[i] when the contact name matches the previous one.

The trouble is purely legibility. In the link-drawing step, tmp reads like scratch storage when it actually carries meaning: it is the prior contact. A later edit could easily reuse it or swap the two arrays. The same goes for razradius, the dot radius for activity contacts, clamped to at least 2. It also applies to ror, the rectangle around each contact, and to tmr, the radius of the yellow-green highlight for the active element ael. Finally, ila is the height of each legend swatch, _h / numCol.

I plan a rename only. The new names are secondsPerSample, prevCoords and curCoords, dotRadius, contactRect, highlightR and swatchHeight. I considered restructuring as well, such as pulling the contact loop into a helper or removing the dead r1 computation that is immediately overwritten with 1. I'm keeping this change narrow so it can be checked by eye and carries no behaviour risk. Those cleanups can follow separately. The comment explaining that getCoords returns a new array each call has to be updated too. It currently refers to tmp, and it should say prevCoords is not overwritten. That reasoning still holds, because the assignment copies a reference and getCoords allocates fresh.

I also need to make sure no new name collides with an existing local in the same or an enclosing scope. C# rejects shadowing within a method, so a clash would fail the build rather than silently change behaviour. dotRadius lives inside the activity block, while contactRect and highlightR live inside the per-axis loop of the contact drawing. prevCoords and curCoords replace the arrays declared near the top of the method. Both are still initialised to new PointF[3], so the first contact's prevCoords holds a zero-filled array of three points exactly as before. It is never read for linking on that first pass, because the first flag guards the DrawLine call. vzdial stays as is. Its meaning, the gap between swatches, is clear enough from use, and renaming it widens the change.

Edge cases are unchanged by construction. With no activity loaded, secondsPerSample stays at -1 and the segment text is only added when showAct and the last patient's activity are set. A data_n of zero still yields infinity or NaN in the text exactly as before. NaN coordinates still skip the rectangle via the Single.IsNaN checks.

As for checks, the build passing is the main guard. A rendering comparison would pin it down fully: the same data and view should produce an identical bitmap before and after the rename. I would also assert that the subject description string for a known case matches. The comment's example, 1000 samples over 10 s with aktLeft 99 and aktRight 199, should still show <1.0:2.0>.